The case management MVC view files carry `using` directives that nothing in them uses, such as the ReportLayer import in this view. This clutters the files and hides what they really depend on. Strip these unused imports without changing behavior, and keep the `Windows.Abstract` namespace available wherever it is actually used.

In this view, the `using` block imports `Com.Sydevan.GET.BusinessLayer.CaseManagement.ReportLayer`, which I believe nothing in the file references. I'm removing it. The block also imports `Com.Sydevan.GET.ClientApp.Windows.Abstract`, which the view probably does use, likely for a base type or helper. So I'm keeping that one and moving it to the end of the block, as some of the other cleaned-up MVC views now do. This is tidying only, and the view's code should be untouched.

The risk in trimming imports is removing one that quietly resolves a type or an extension method. The compiler is the real check, so I'll rebuild after the edits. The ordering change does not matter. In a sibling file a relative `Abstract.GETWindow` reference needs to be qualified as `Windows.Abstract.GETWindow`, and `CaseMgmtRole` needs to become `BusinessLayer.CaseManagement.CaseUserRole`. These are the kinds of breaks that show up elsewhere once imports are removed. There's nothing new for a test to cover. A clean build and the existing view tests passing are what confirm the change.